The formula editor pane does not reliably reflect the active cell: it should show the current cell as soon as it first appears and keep up with selection changes until it is closed. Its undo-backup calls also need to match the renamed backup API.

Today the pane is meant to reflect whatever cell is active, but no subscription to the application's SheetSelectionChange is made when the pane is first shown. I'll add a Load handler, wired to the form's Load event, that attaches SelectionChange to GLB.xlApp.SheetSelectionChange. It then calls SelectionChange(null, null) once so the pane fills in right away without waiting for the user to move. I hook into Load rather than SubscribeToEvents because Load matches the pane's first showing. SelectionChange has to cope with null sender and target, which still needs a check. Excel keeps the delegate alive, so I detach it on Disposed. Otherwise a closed pane would keep receiving events.

Separately, the backup helpers are now named Backup_RngValue and Backup_DoOK, as elsewhere in the project. I'll keep the same order in the write path: back up before assigning Formula, and confirm with "撤销上一步操作" only after the assignment succeeds. Tests should check three things: the pane shows the active cell when it opens, it updates when the selection changes, and it stops updating after disposal. Undo should restore the old formula.